FixHexes treats any unquoted dictionary value made of digits and lowercase letters as a hex number, so words like true, false or null can be wrongly rewritten. Only values that are real hex (digits and a–f, not all digits) should be treated as hex.

FixHexes runs a regex over the JSON text to find the first unquoted value after a colon that is not purely decimal. It captures everything before that value for reinsertion, then the value itself, then the following comma or closing brace. The value group currently accepts any run of digits and lowercase letters a–z. So an unquoted literal such as true, false or null matches and is handed to the hex conversion, which is probably wrong and may throw or corrupt the value. The comment on the method describes the same too-broad behaviour.

The fix is to narrow that capture group's character class from a–z to a–f. I keep the decimal lookahead and the word boundaries as they are. I also update the comment to say "hex letters". Uppercase hex is still not matched, so behaviour there stays the same. Tests should check three things: {"a":1f} and {"a":-ff} still convert, {"a":true} is left alone, and a value like 1g is left untouched.